The same three-step sequence for creating a new player (type a nickname, press create, confirm the notice) is copied into GameHost's own login and into many test classes. When the nickname panel changes, every copy must be edited. I want one shared way for tests to create a named player.

Today each test that starts a fresh player repeats three calls after GuestLogin. It types into TitleMain/nicknamePanel/nicknameInput, clicks the createButton, then clicks PopupUI/rootCamera/okButton. GameHost does the same inside its login path when the nickname panel is active, using "Test" + devices. So do GrowPackageTests, StageTests, BossRaidTeamTests, TutorialTests, DespairChaosTests, QuestListTests and SignInTests. SignInTests clicks its Ok constant instead of the literal path, and that probably resolves to the same okButton, which I should confirm. I'll add a public static CreatePlayer(string nickname) on GameHost that holds the three steps, and route every call site through it, GameHost's own login included.

A private helper won't do, since the test classes need to reach it. I'll keep the waits out of it. Each caller already runs its own RunUntil after, and those conditions differ: LobbyIdle, a quest notice label, a tutorial overlay, a guild popup. Behaviour should stay exactly the same, so the existing tests are the check, and they should pass unchanged.